The building wall types are being renamed and reorganised. Tapping a tile next to a raised building, or next to one with no floor, should still select that neighbouring building. Without that, players lose the easy way to pick raised buildings whose walls hide the tile they tap.

In BuildController, when a tap lands on a tile, I look at each neighbour's BuildingMeshController. If its WallType is WallOnly or NoFloor, I set raisedWallTap and call SelectBuilding on that neighbour. The wall-type set is being reworked. Raised buildings will report RaisedBuilding instead of WallOnly. In BuildingMeshController, tier 0 will report BuildingWalls where it reports DarkMarble today. So the old WallOnly comparison no longer matches raised buildings, and the check has to name RaisedBuilding.

I keep the explicit two-value test rather than writing "anything except BuildingWalls". The negated form would quietly pull in any wall type added later. Tier 0 reports BuildingWalls, so a tier-0 neighbour still never triggers a raised-wall tap, just as DarkMarble never did. The getter comment still says "dark marble" and probably needs rewording. A test should pin three things: a tap next to a RaisedBuilding neighbour selects it, a NoFloor neighbour behaves the same, and a tier-0 neighbour is not selected.